Converting a ladder program to mnemonics can't be adapted for a particular controller or caller. Some callers also need the conversion to check the size of the comment file, and today there is no way to ask for that. Specialised behaviour should be possible without changing the code paths that every existing caller relies on.

Today `ConvertLadderToMnemonics` is a plain public method taking the ladder, a `ref` code file name and two comment flags. Nothing can override it, and it has no way to ask for a comment-file size check. I plan to make it `virtual` so a derived handler can supply its own conversion. I also want to add a trailing optional `checkCmtFileSize` that defaults to false. That keeps every existing call site compiling and behaving as before, which a new overload would also do, but overloads double the surface that subclasses have to override. One catch is that C# takes an optional parameter's default from the static type at the call site. Any override must therefore declare the same default, or calls will behave differently depending on the reference type. How the body uses the flag still needs a look.

While here, I am shortening the fully qualified `WindLDR.LadderEditor.LadderEditorPage` casts to `LadderEditorPage`. I need to confirm a using for that namespace is in scope so the name resolves to the same type. A test should pin down that existing calls produce unchanged mnemonics, and that an override is dispatched when present.